The load/save option base type that every raster format handler builds on is called `L` in some handlers, such as the BMP and GIF ones, while other handlers use different names for the same role. Nobody can tell from the name what `L` means, and it is easy to mix up with other one-letter identifiers. The wanted outcome is one descriptive name, `LoadParameters`, used everywhere, so that codec overrides and option subclasses read clearly and third-party format handlers have a stable, understandable type to derive from.

In this BMP handler, every override that deals with per-format state takes or returns `L`. That covers `GetPageCount`, `CreateLoadState`, `ReadHeader`, `SavePage` and `CreateWriter`. `BitmapOptions` derives from `L` as well, and `SavePage` casts its `options` argument to `BitmapOptions`. The type itself is fine. Only its name is the problem: `L` says nothing, and the other handlers that change alongside this one use `L`, `LoadState` or `App.Core.CodecState` for the same parameter. The base type is being renamed to `LoadParameters`, so every override signature here has to be renamed with it, or the overrides stop matching the base class.

I am only changing names, not behaviour. I considered keeping `L` as an alias or a derived shim, but that would leave two names for one concept and would not fix the confusion. The bodies stay as they are: `CreateLoadState` still builds a `BitmapOptions`, and the cast in `SavePage` still works because `BitmapOptions` now derives from `LoadParameters`.

The clipboard, cursor, GIF and raw handlers need the same update, and so do all the other format handlers and the base class declarations. I also need to check that no remaining code uses the short name, for example local variables or reflection by type name. A test does not need new logic. The solution has to build with no leftover references, and a BMP round-trip through `SavePage` and `ReadHeader` should still keep `IsTopDown` and `HeaderVersion` from `BitmapOptions`.